Upgrading a unit always records the same value, the unit's first level-group entry, no matter what level the unit is at. The confirmation popup should carry the upgrade index that belongs to the unit's current level. Then the stored UpgradeIndex matches the upgrade actually being performed, and later upgrade logic reads the right data.

Right now, before the player confirms an upgrade, the YesNO popup opens with message 11015 and is given unitData.PlayerUnitLevelGroupIndexs[0] as its value. CallBackUpgradeUnit later receives that value and stores it directly as curUnit.UpgradeIndex. So every upgrade writes the group index of level slot 0. That value is not even an upgrade index, and it ignores the unit's current level. My fix is to look up the level entry for the current level. I index PlayerUnitLevelGroupIndexs with curUnit.MyUnitLevel, resolve it through the unitLevelTable's GetLevelData, and pass that level's PlayerUnitUpgradeIndex into the popup. Doing the lookup before the popup keeps the callback unchanged, since it already stores whatever value it is handed.

There are edge cases. If MyUnitLevel is at or past the end of PlayerUnitLevelGroupIndexs, the index throws. If GetLevelData returns null, the property access fails. I should check how max level is gated before this point. Per the callback's comment, a nonzero UpgradeIndex makes UpdateUpgradeUnit return early. A level whose upgrade index is 0 would therefore still show the button, and that needs checking. I'll update the callback comment to match. A test should confirm that units at different levels store their own level's PlayerUnitUpgradeIndex.